Several gameplay tests need the hut to fall after a set number of enemy hits. Today they get this by raising or lowering the hit points of every hut in the scene, based on the assumption that an enemy's hit takes 5. The assertions also hard-code 5 as the hut's full health. If the enemy's damage or the hut's hit points are retuned, these tests silently test something else. Tests should say how many hits bring the hut down, leave the hut's own hit points as designed, and check "full health" against the hut's real maximum.

Right now `LevelFlowTests.HutHitPoints` walks every `Hut` that `Resources.FindObjectsOfTypeAll` returns and overwrites `hitPointProperties.maxHitPoint`. Callers pick numbers that only make sense through the doc comment's claim that "an enemy's hit takes 5". The medium-unlock test sets 10, meaning two hits. The continue test and the interstitial test set 5, meaning one hit. The mode `Play` helper in the other test class also sets 5 when `coinsLoot` is on. The continue test then waits for `hitPoint == 5` as "restored" and `hitPoint < 5` as "hit again". So the real intent, a number of hits, is encoded twice through a damage value the tests never set.

The root cause is that the tests tweak the wrong side. The hut's hit points are level design, and the enemy's damage is what the builder already controls, since `LevelBuilder` owns `EnemyPrefab` and already uses `Set` to change private fields like `_basePoints`. It is also probably fragile to write over every hut that `FindObjectsOfTypeAll` finds, which may include objects beyond the one in play. The order of calls matters too: the interstitial test has to call it after `Relaunch`, because a relaunch brings back fresh huts.

So I'm giving `LevelBuilder` a `HutHits` count. In `HandIn`, right after `Hut` is resolved and before `Configure` runs, it sets the enemy prefab's `_baseDamage` to the ceiling of `maxHitPoint / HutHits`. Putting it there means it follows the builder on every launch, including a relaunch, though I should confirm that `HandIn` really runs again on `Relaunch`. Running it before `Configure` lets a test's own configure step still override the damage. Zero, the default, leaves the enemy's own damage alone, so builders that don't care are unaffected.

The helper `HutHitPoints` then goes away. The three tests here move to `HutHits = 2`, `HutHits = 1` and `HutHits = 1`, and the mode helper uses `HutHits = coinsLoot ? 1 : 0` instead of calling the helper inside its `coinsLoot` branch. The continue test compares against `game.Hut.hitPointProperties.maxHitPoint`, both when waiting for the restore and when waiting for the next hit, so it no longer assumes any particular health.

On edge cases, the ceiling division guarantees that `HutHits` hits are enough to bring the hut down. It does not always mean that one fewer hit leaves it standing. When `HutHits` is close to the hit points, rounding up can finish the hut earlier. That is fine for 1 and 2 against realistic hut health, and the field's doc comment only promises which hits bring it down. With `HutHits = 1` the damage simply equals the maximum. The damage is set on the prefab, so it applies to every enemy of that level, which is what these tests want. Only the easy mission's hut is read for the maximum; if other difficulties' huts differ, the count holds only for easy, and that probably needs a look if a test plays another difficulty.

The tests themselves should still pin down the behaviour. A single hit ends the game and offers a continue. After a continue bought with coins, the hut is back at its maximum, the continue count needed rises to 2, and the next wave's enemies bring its health below the maximum. The medium-unlock flow should still reach results after two hits. The interstitial test should still reach the Results screen within its timeout once the continue timer runs out.